Subscribing an IL manipulator to the EndInvoke event on WorldGen's Scan3By3EventArgs.OriginalMethodDelegate does not work today. The reflection lookup searches for an EndInvoke that takes only an IAsyncResult. This delegate's original method has two by-ref bool parameters, so EndInvoke carries those before the IAsyncResult, and the lookup matches nothing. Adding or removing the IL hook should target the real EndInvoke, as it should for every delegate whose method has ref or out parameters, so mods can hook it.

The add and remove accessors of the IL EndInvoke event call HookEndpointManager.Modify and Unmodify with the result of typeof(...OriginalMethodDelegate).GetMethod("EndInvoke", ...). They pass a parameter type array holding only IAsyncResult. For a delegate type, the compiler-generated EndInvoke repeats every ref and out parameter of the signature in front of the IAsyncResult. Scan3By3's original delegate has two by-ref bool parameters, so no EndInvoke with just an IAsyncResult exists. GetMethod probably returns null, and the hook manager gets a null method instead of the real endpoint.

The fix is to list the by-ref parameters in the lookup: two typeof(bool).MakeByRefType() entries, then typeof(IAsyncResult). I considered dropping the type array and looking the method up by name alone. EndInvoke is not overloaded on a delegate, but keeping an exact signature fits how the rest of these accessors are written and keeps the match precise. The order has to follow the delegate's declared parameter order, and the add and remove accessors must use the same array so that Unmodify finds the same endpoint Modify registered.

The same bug is in other generated hook files. IsTileATreeRoot and IsTileATreeBranch need one by-ref int, GetSandfallProjData needs two by-ref ints, and KillTile_GetTreeDrops needs two by-ref bools and two by-ref ints. Convert_ActuallyConvertTorch's doc comment also needs updating to describe the new lookup rule. A test should check that each EndInvoke lookup returns a non-null method whose parameters match the delegate's ref and out parameters followed by IAsyncResult, and that adding and then removing a manipulator works without error.